The fern in the undergrowth layer has no weight of its own. It borrows the `Cliff` value, so retuning cliffs silently changes how much fern grows. Ferns should have their own fixed share: 0.14 of the undergrowth in full shade on flat ground.

In the undergrowth list in Flora, the first rule is R(FloraKind.Fern, Cliff, shade: 1f, steep: 1.2f, maxSteep: 0.22f). Its weight is the `Cliff` constant, which probably exists for the cliff rules. Fern density is therefore coupled to an unrelated tuning knob, and anyone adjusting cliffs changes the forest floor too. The fix is to give the fern a literal weight of 0.14f, in the same style as the neighbouring rules (Moss 0.14f, the flowers 0.20f, 0.18f and 0.16f). I am keeping the shade and steep modifiers as they are. A shared fern constant would only recreate the coupling, and nothing else needs this value.

The test should pin the boundary in FloraTests. Fern is the first rule in layer 1. I expect a roll just under its weight to land on it and a roll just over to fall through, assuming full shade and zero slope leave the weight unchanged. Pick(M, 1, 0.139f, …, shade 1, …) should return Fern, and 0.141f should not. I still need to check whether `Cliff` has other users that stay correct.